When a component is first placed or reopened, its default dropdown selections do not show the conditional inputs that depend on them. Parameters whose values live only in the dropdown state also fall back to their defaults. Both should reflect the current dropdown selections from the start.

When the attributes are built, the code collects the visible dropdown items and calls attr.UpdateCurrentValue() before it assigns m_attributes. That call fires the selection callback with (0, 0), which probably reaches SelectionChanged. SelectionChanged likely reads m_attributes, which at that point is still the old value or null. So the conditional inputs tied to the default selections never appear until the user changes a dropdown. I'll move the assignment ahead of the UpdateCurrentValue call rather than pass attr into the callback, because the callback signature is shared. The sibling component has the same ordering and needs the same fix so its Data gets the default selections.

Separately, when parameter values are applied, a parameter with no matching item goes straight to its DefaultValue. I'll add a branch that first checks attr.DlgValue for p.Key, guarding against null attr and null DlgValue, and only then falls back to the default. A test should check two things. Placing a fresh component should show the conditional inputs for its default choices. Reopening a saved file should restore the dropdown-driven parameter values instead of the defaults.